The Hafgufa death sequence and the soul beam setup are confusing to read and fragile. The soul beam's first size argument is borrowed from the shared `Size` value, so any change to that value quietly resizes the beam. The soul beam should have its own fixed size of 2.5, like the end beam's 4. The spot where Hafgufa's death effects play is the sea surface under her, but the code calls it a lagoon. Names should say what the values really are, so later edits don't mislead anyone.

The registration block calls `BossKit.RegisterBeam` twice. `EndBeam` gets its size as a literal 4f, while `SoulBeam` takes `Size`, a name that probably belongs to some other part of the file. That couples two unrelated things: anyone tuning `Size` for its own purpose would also change how wide the soul beam is, and nothing at the call site warns them. I will pass 2.5f directly, matching how the end beam is written. I have not checked what `Size` holds today, so I still need to confirm whether 2.5 keeps the beam's current look or is a deliberate change. I also need to check that `Size` still has other users, because if this was its only one it may now be dead.

In Hafgufa's fall, the local `lagoon` is built from `spot.x`, `spot.z` and a height `sea`. That height is `ZoneSystem.instance.m_waterLevel` when there is a zone system, and `spot.y` otherwise. The comment above it already says "sea surface", and in the no-zone-system case the point is at her height instead. So `lagoon` describes neither case. I will rename it `surface` everywhere it is used: the serpent death vfx, the four water impacts spaced along `transform.forward`, the `EndBeam` instantiation, and both death sounds. This is a pure rename, and positions and offsets stay the same.

The same clarity pass renames misleading locals in other files, such as `cube` for a quad and `bottle` for a sound. No test needs to cover the rename. A check worth keeping is that the soul beam registers with size 2.5 whatever `Size` is set to.